The game no longer builds against the current XNA framework. The Color alias points at the old graphics namespace, and the file imports state-machine namespaces it does not need. The pause/play, sound and music HUD icons should always match the current pause, sound and music settings.

The file aliases Color to Microsoft.Xna.Framework.Graphics.Color, but in the framework version we target Color lives directly in Microsoft.Xna.Framework, so the alias has to move. The MmgFsm and MmgFsm.Big usings are probably unused here or no longer resolve, so I'm dropping them. Other files are being cleaned the same way: Microsoft.Xna.Framework.Net goes, and ContainsBuffer call sites become SquareCheck. I'll check that nothing in this file still needs the removed namespaces.

For the HUD, each icon pair is an on/off mirror of a single flag. pause and play follow inGamePause, soundFxOnImg and soundFxOffImg follow soundOn, and musicOnImg and musicOffImg follow musicOn. One private method that sets all six from the flags is simpler than scattering paired SetIsVisible calls. It also means a pair can never show both icons or neither. The places that flip those flags, and any setup that loads them, still need a look so they call it after the flag changes. A test should toggle each flag and confirm that exactly one icon of each pair is visible and that it matches the flag.